The path that turns a freshly received game state into a perform of its move timeline has no test. Today a shuffle that arrives after the ready step could lose its card-state link, be ordered wrongly against the countdown reset, or fail to be recorded as the last perform, and nothing would catch it. I want a regression test that builds this case through the real flow and checks the resulting perform, so game replay ordering stays dependable.

The existing tests in this class drive the game flow through helpers like Require, Read, Ctx and Updated, and check what the flow emits, for example that the finish perform reaches the host as a legacy hyperlink with perform-id game-finish. What is not pinned down is the next step. An event produced by the ready update, the second entry in its events, is handed to new-data->perform in the game-perform namespace. That function has to build a perform whose timelines hold the op's move timeline, and that perform goes back both as a hyperlink effect and into db-tx. Only the test file changes, so the job is to cover this behaviour, not to alter it.

I swap the fixture's :act :play for :act :shuffle so the state carries a move. The context is the protocol system-map merged with the game context, and db-kv and showing-game-user-pos are stubbed with no-op functions because only their presence matters here. The test then checks four things. The game-timeline/sn1:op timeline has sort-index 100, which should place it after the countdown reset. Its first trigger's first hyperlink has type hyperlink.type/card-state. That link's state equals the event's state. The same perform sits at the third position of the first db-tx entry, which is where I expect it to be stored as the last perform. I compare numbers with Util.equiv, because the index may come back as a long or another numeric type.